The trigger component sometimes throws a null reference error in OnEnable and Update, or ignores the joystick, when its joystick array field has not been assigned. It should reliably check whichever joysticks it actually resolved, so touch input fires the trigger consistently.

In both OnEnable and Update I copy the Joysticks property into a local named joysticks. The null check is on that local, but the length check reads this.joysticks.Length, which is the backing field. If the property resolves joysticks some other way, probably by looking them up or falling back when the field is empty, the field can still be null. Then the guard passes and the length read throws. If the field is an empty array while the property returns joysticks, the input is silently skipped.

The fix is to test the length on the same local that was null-checked and is then indexed. I won't change the property itself. The Armory and AutoFireProjectile cleanups are unrelated. A test should enable the component with the field unset and check that there is no exception, and that a finger down on the first joystick still triggers.